Three problems in AuditMixIngredient. First, if Commit() throws partway through, the object stays flagged as committing and as not needing a commit, so the failed save is never retried. Second, changing MixIngredientId leaves the previously loaded MixIngredient cached, so the relation points to the wrong ingredient. Third, the binding list view is built from the raw property list rather than the Items accessor. A failed commit should stay retryable, and the relation should follow the id.

Commit() clears NeedsCommit and sets Committing = true before doing its work (normalising text columns, then an update or an Insert). It sets Committing back to false only at the end. Any exception in between leaves Committing stuck at true, so every later Commit() returns at its first guard. NeedsCommit is also stuck at false, so nothing is marked for saving even once the guard is cleared. I'll wrap the body in a try block. The catch sets NeedsCommit back to true and rethrows, and the finally resets Committing. Catching and rethrowing keeps the caller's view of the error, while the object stays dirty and can be committed again. Edge case: if the failure comes after an update or insert has already gone through, the record is marked dirty again. A second save is the safer outcome than silently losing changes. IsNewRecord only flips after Insert returns, so a failed insert is still treated as new.

The MixIngredient getter caches Relation.MixIngredient, and its comment says the cache survives id changes. That is stale data. In the MixIngredientId setter I'll drop the cached relation when its id (GetValueOrDefault) differs from the new value, and reword the comment to match. BindingListItems should be built from Items rather than Property.Items, probably so the accessor's loading logic runs. Tests should cover three things: a throwing commit leaves Committing false and NeedsCommit true; changing the id reloads MixIngredient; setting the same id keeps the cache.